The master-data import class reads locale keys and inverter model keys through a shared static database helper, while all of its inserts, updates and deletes go through its own connection. The lookups and the writes therefore can run against different connections. A locale or model row that the import has just written may not be visible to the next lookup, or the two connections may get in each other's way. These lookups should use the same connection as the rest of the import, so each step sees the rows the earlier steps wrote. Existing return values must not change, including 0 for "not found".

Right now this class resolves three kinds of keys through `DbUtil`. `DbUtil.SelectMasterLocaleManagerInfo` turns a locale name into a `master_locale_manager` `_id`. `DbUtil.GetInverterSrgKey` turns an inverter id string into a `master_inverter_manager` `_id`. All the writes and the other reads except `DbUtil.GetSupplementaryId` use `mDb`. There is already a private `SelectMasterInverterManagerSrgKeyAndVersion` that takes a summary and queries `master_inverter_manager` by `data.pType` through `mDb`. Its comment says it runs the same query as `DbUtil.GetInverterSrgKey`. So the class has a local way to do one of these lookups, but only for summaries.

The trouble is mixing connections. The model import first checks whether a locale exists and inserts it if the key is 0. Then it looks up the model key, inserts when that is 0, and later reads keys back to build language and reference-document rows. If `DbUtil` holds its own connection, it probably cannot see rows `mDb` has written inside an open transaction. A freshly inserted locale or model would then come back as 0. I still need to check how `DbUtil` gets its connection, but routing these lookups through `mDb` removes the question either way.

I won't try to make `DbUtil` accept a connection. That would touch every other caller of the helper. Instead I'll follow the pattern this class already uses. I'll add a private locale lookup that runs `select _id from master_locale_manager where locale_name = ?` on `mDb`. I'll also add a string overload of `SelectMasterInverterManagerSrgKeyAndVersion` that runs the same `inverter_id = ?` query as the summary version. Both log and rethrow on failure, like the neighbouring methods. I'll update the summary overload's comment so it refers to the string overload instead of `DbUtil`.

Return values must stay as they are. `ExecuteScalar<int>` on an empty result gives 0. The callers depend on that: the model insert branch tests `mstInverterMngSrgKey == 0`, and the locale insert tests `mstLocaleMngSrgKey == 0`. The reference-document path has a comment noting that an unknown edition gives 0, not -1. I'm not changing that check here. The lookups are parameterized, so locale names and inverter ids with unusual characters go through unchanged.

Every call site moves over. That covers the locale lookups in the model insert, the language insert and update, the reference-document insert, select and update, and the locale-replacement loop. It also covers the inverter lookups at model import, in the delete loop, and in the per-inverter locale check. `DbUtil.GetSupplementaryId` is still called in that locale-replacement loop. I'm adding a local `mDb` query for `inverter_supplementary_id` by `_id` so it is ready. Whether that call should switch too, and whether it gives the same result, needs a look before I wire it in.

A test should run an import inside one transaction. After inserting a new locale and a new model, the lookups in the same run should return their real `_id` values, not 0. An unknown locale name and an unknown inverter id should both still give 0. The string and summary inverter lookups should agree for the same id. The delete and locale-replacement paths should reach the same rows they reached before.